Looking up a workflow activity by name or by GUID returns an Activity that has its activity id and process definition id swapped. The returned object then points at the wrong activity or process. Both lookups should build the Activity with the ids in the right positions.

Both lookup methods call a procedure, pwfgetactivitybyname or pwfgetactivitybyguid, which outputs an int activityid and a short processDefinitionId. They then call new Activity(context, activityid, processDefinitionId). The comment in the GUID path even states that the constructor takes the activity id first. That is the opposite of what the constructor expects: process definition id first, activity id second as a short. The matching parameter types probably let the swapped call compile without complaint. So every Activity returned from these paths is keyed wrongly. I'll fix the argument order in both call sites, cast activityid to short, and correct the comment so it doesn't mislead the next reader.

The cast narrows an int. Ids beyond the short range would wrap, but the constructor's parameter type leaves no alternative here. Other callers of this Activity constructor probably deserve a look for the same swap. A test should look up an activity whose activity id differs from its process definition id, by both name and GUID. It should assert that each id on the result matches the stored record.